On Mono under Linux, chart elements that are built by stroking a line into a fillable outline come out wrong. A line of some thickness, once widened, should become a closed shape as wide as the stroke, and it does under .NET. Under Mono the path stays a thin open line. Anything that fills that outline, hit-tests against it or draws its edge then works on the bare line rather than a band of the stroke's width. The wanted outcome is that stroked outlines have the right width on Mono as they do on .NET.

The method builds a pen of the given thickness and calls path.Widen(pn). Under .NET that turns each figure into its closed outline. The comment I'm adding records that libgdiplus does not widen paths and leaves the line open. I can tell the two cases apart after the call: a widened path ends with the CloseSubpath flag on its last point type. If the path has points and that flag is missing, widening did nothing, and I build the outline myself. Keying on the result is better than checking the runtime, because it also covers any libgdiplus that does widen.

For my own outline I flatten the path, take the points and types, reset the path and set FillMode.Winding. Each figure ends before the next point whose type is Start, or where the array ends. For every point I step half the thickness square to the chord through its neighbours, clamped at the ends, so endpoints use their one neighbour. The left-side points fill the front of the polygon and the right-side points fill the back in reverse. This gives butt ends and no mitred joins, which is good enough for fills and hit areas. Winding fill keeps self-overlap at sharp turns from punching holes. A figure with one point, or with coincident neighbours (length zero, so no offset), would make a flat polygon. Figures with n ≤ 1 are skipped.

A test should pin down that after the call a straight two-point line has a closed outline of about the given thickness. For example, a point off the line but within half the thickness should be inside the path.